The PDF converter can export to HTML and to text, but choosing the Word export format does nothing useful. It falls through to the unsupported-format error. Users who pick Word want a file they can open and edit in a word processor. It should be named after the PDF and written to the output folder. It should honour the Word settings: the chosen layout, and whether pictures, hyperlinks, and headers and footers are kept. RTF output is needed first.

Today the converter's dispatch over ExportFormat handles ToHtml and ToText and sends everything else to the default branch, which throws NotSupportedException with the format name. So ExportFormat.ToWord reaches that throw even though settings.Word already carries a format, a layout, and keep-images, keep-hyperlinks and keep-headers flags. I'll add a ToWord case and a ConvertToWord method that follows the shape of the HTML path. It reads the document through ReadDocument, builds the output name from the source file name plus an extension, writes to a FileStream from File.Create, and returns the full path.

Only RTF is in scope. For any other Word format I'll throw NotSupportedException rather than write an RTF under a misleading extension; DOCX comes later. The layout matters in two places. Exact layout is what asks ReadDocument for positioned text boxes, so I pass that flag as the third argument. Continuous layout maps to the writer's continuous option, so the pages run on with no section breaks between them. The keep flags pass straight through to RtfWriterOptions. I'll get the writer from options.CreateNode() rather than new it up here. Tests should convert a page with two paragraphs, a 2×2 ruled table and a picture. They should check that the result is at the expected .rtf path, starts with {\rtf1, keeps the words in order, writes two table rows, and embeds a PNG picture that disappears when keep-images is off. They should also check how two pages are joined or broken under each layout.